The HTTP client's response parser mishandles several ordinary server responses. A 204, a 304 or any 1xx reply with no Content-Length hangs waiting for a body that never arrives. A header line whose field name the header collection rejects throws an unhandled exception instead of failing the request cleanly. A negative chunk size gets through. When chunked is stripped from Transfer-Encoding, the value is split on semicolons rather than commas and matched case-sensitively, so "gzip, chunked" or "Chunked" is left untouched. Responses should finish, fail or be rewritten correctly as HTTP/1.1 requires.

Once headers are parsed, the parser marks the body complete only when contentLength is 0 and the response isn't chunked, or when it answers a HEAD request. If there is no Content-Length, contentLength stays at -1 and the code reads until the connection closes. HTTP says 204, 304 and every 1xx response carry no body whatever their headers say. So on a keep-alive connection those replies stall until the server closes. I'll add those status codes to the same completion check. statusCode is a string here, so I can compare against "204" and "304" and look at its first character for 1xx. That assumes statusCode is never empty at this point, which the status-line parsing probably ensures, but I need to check it.

When storing headers and footers, the code assigns through the collection indexer. If the collection validates names, that throws ArgumentException for an invalid field name, and the exception escapes the receive path. I'd rather report it the way other parse failures are reported: call HandleErrorUnLocked with a ProtocolViolationException and return. I'm catching only ArgumentException so unrelated bugs still surface. For chunk sizes, int.Parse with NumberStyles.HexNumber reads a value like "FFFFFFFF" as a negative int rather than failing. A negative chunkDataToRead would skip the zero check and go into ChunkData with a nonsense count, so I'll reject anything below zero with the same kind of error.

The Transfer-Encoding rewrite is simply wrong. Codings in that header are comma-separated, and "chunked" is case-insensitive. The current code splits on ';', so "gzip, chunked" becomes one part and nothing is removed. I'll split on ',', compare with an invariant-culture ignore-case comparison, and rejoin with ", " so the header stays well-formed. The existing behavior of dropping the header when only chunked was present stays as it is. Transfer parameters after ';' inside one coding aren't handled specially, which is acceptable here.

Tests should check that 204, 304 and 100/101 responses without Content-Length complete immediately. A chunk size of "FFFFFFFF" should produce an error rather than a read. An invalid header name should give a protocol error. "gzip, Chunked" should become "gzip", and "CHUNKED" alone should remove the header.